Every game test that builds a harness has to pass its own throwaway host list file, or it may read or write a shared host list. The temp files it creates are never cleaned up. Tests should get an isolated host list by default, without each one asking.

Right now each hosting fixture, the player tests' Opts() and the login tests' Start all set HostList = Path.GetTempFileName() on Options. That call makes a real empty file in the temp folder, and nothing in these tests deletes it, so files pile up on every run. It is also a rule copied by hand into each test class. A new test that leaves it out would probably fall back to a shared host list, and a practice game hosted in one test could then show up in another.

I'd rather the harness or Options own this default than add a shared helper that every test still has to remember to call. Then the tests just drop the HostList setting and their System.IO import. I still need to check that the default really is private to each run, including in the login tests that set DataFolder. A test should show that two harnesses started one after another do not see each other's hosted games.